Three things in the city do not work as a player expects. When the server pushes a new task (the onNewTask push), it goes to an older task handler and never appears on the task screen. A golden hero received as a mail attachment should count toward the famous-heroes task and show 1/1 progress there. The head-icon choosing screen should show each choice's picture from its own atlas: workers and others alike. These are ordinary player paths, and they need checks that keep them from breaking again.

The push wiring in NetworkManager hands "onNewTask" to Task_Old.OnNetGotNewTask. Every other push nearby goes to a screen on UISystem.Instance, such as activityUI, familyUI and worldChatUI. So a task the server adds mid-session probably lands in a structure the task screen never reads. I will route it to UISystem.Instance.taskUI.AddNewTask, in line with its neighbours, and not keep the old handler alive alongside it. Keeping both would leave two owners of the task list.

For the test I push onNewTask with task 3 in state 0 right after area.mailHandler.getMailList, so it arrives while the player is in the mail screen. Then I close mail, open the task screen and switch to the minor tab. The check is that the push is logged and that a TaskItem titled "升级城池" is in the grid. That pins the push reaching the screen that is opened later, not only the screen on display when it arrived.

The golden-hero case starts with task 4 added to the login's task list. readMail replies with a reward of type 4, id 1002, which is 赵云, a golden hero. After reading and confirming the mail, the watcher that checks tasks should report true, so I assert "= True" after ReadMailFinish. I also clear the notification for task 4 with RemoveNotifiedTask before opening the delegate tab, so the tab shows the task itself and not a pending notice. The progress label must read "1/1". I still need to look at how hero rewards from mail reach the task watcher. The hero arrives through the reward path and not through recruiting, and that path is probably where the count is lost.

The head-icon test opens My Info, then the head-icon chooser, then the normal tab and the others tab. It checks that item 10002 shows worker_2 and item 40001 shows shop_npc. The two come from different atlases, so the check catches a sprite name set against the wrong atlas. Whatever fix the chooser needs lives in its own code, which I will look at next. Other suites are being adjusted around the same changes, for example the family screen's tabs now being opened by their tab clicks rather than a direct OnEnable call. Those updates keep the rest of the run consistent.